The OAuth handlers report token lifetime (`ExpiresIn`) as a fractional string such as "31535999.99…" instead of a whole number of seconds. Consumers that parse it as an integer can fail. It should be a plain integer string, e.g. "31536000", or "31622400" across a leap day.

Right now `ExpiresIn` is built as `(DateTime.Now.AddYears(1) - DateTime.Now).TotalSeconds.ToString()`. The two `DateTime.Now` reads happen at slightly different moments. The later one is subtracted, so the span comes out a hair short of a year. `TotalSeconds` is a double, so the string carries a long fractional tail. It may also use the current culture's decimal separator. This happens in both the token-exchange path and the path that builds a response from stored credentials. The same pattern appears in the other OAuth handlers, including their two-month lifetimes, so those need the same fix.

I'll wrap the value in `Math.Round` before `ToString`. That turns the near-year value into the exact whole count, and a whole double of this size prints with no decimal point. Capturing `DateTime.Now` once would also fix the drift, but it leaves the double formatting. Casting to long would truncate and give "31535999". Rounding is the least intrusive option and keeps the expression shape the same everywhere. A test should check that `ExpiresIn` parses as an integer and equals the expected count of seconds for one year from now.